Our client library's event enumeration stops at the identify-client confirmation. It has no identifiers for the session and object-manager events the server sends: reconnection and recovery begin and end, configuration or global-settings failures, connection state, system info, snapshot, post-route, subscription, agent-state and call failures, preview-call results, disconnect confirmation and similar. Handlers cannot tell these events apart. The trace-mask enumeration also lacks configuration, info, finalize and timed-wait categories, plus a "medium" name for the average level. Please make these events and trace categories expressible so applications can handle and filter them.

The event enumeration defines each identifier as CTIOS_EVENT_OFFSET plus a small integer. The last one in that block is eIdentifyClientConf at offset+37. After it comes the "event after offset" comment and then the Silent Monitor events. Nothing exists for the session-level and routing-list events, so any code that receives one has no named value to switch on. The trace-mask enumeration ends at EVT_HI_PARM = 0x0008. Besides the EVT_ members it has a plain AVG level, which the new MED alias refers to, but it has no bits for configuration, informational, finalize or timed-wait tracing.

The root of the problem is a set of gaps. The server side and probably other parts of the library already think in terms of these event and trace categories, but the public enums have no names for them. I'll fill the gaps in place and not put the values in a separate type. Callers already switch on this one event enum, and the existing entries all follow the CTIOS_EVENT_OFFSET+n pattern. The natural continuation is to number the new entries consecutively from offset+38 through offset+76. I'll group them under a comment saying they belong to the object manager's routing lists.

eSessionEventBegin and eSessionEventEnd sit at offset+38 and offset+50 and bracket the session events between them. Code might later test whether an ID falls within that range, so the order inside the bracket matters and must not be shuffled. The biggest risk is a clash with values defined further down. I still need to check whether the Silent Monitor block or anything after it uses CTIOS_EVENT_OFFSET-relative numbers between 38 and 76, or absolute values that land in that range. If it does, the new IDs would alias existing ones and dispatch would break quietly. I also need to check that the numbering matches what the server and the other language bindings use, because these integers probably go over the wire.

For the trace mask, MED and EVT_MED are aliases of AVG and EVT_AVG rather than new bits. They give callers the medium naming without changing behaviour. CONFIG, INFO, FINALIZE and TIMED_WAIT take 0x4000, 0x8000, 0x10000 and 0x20000. Those need to be single bits that do not overlap any existing member, so masks still combine with OR. I still need to confirm that nothing in the part of the enum I haven't reviewed uses 0x4000 or above. I also need to confirm the enum's underlying type is wide enough for 0x20000; the default int is. I also have to add a comma after EVT_HI_PARM now that it is no longer the last member.

Other code probably needs updating too. Any event-ID-to-name table, any dispatcher or string conversion that covers the event enum, and the trace-mask parsing or formatting helpers may need entries for the new members. If this enum is mirrored in another binding or a header shared with native code, that copy has to match exactly.

Tests should pin down several things. Each new event value should equal CTIOS_EVENT_OFFSET plus its intended number, from offset+38 for eSessionEventBegin to offset+76 for eDisconnectConf. The new event values should also be distinct from every existing member of the event enum. For the trace mask, MED should equal AVG and EVT_MED should equal EVT_AVG, and CONFIG, INFO, FINALIZE and TIMED_WAIT should each be a single bit that does not overlap any existing flag.